The loop that builds tree nodes for a device's output channels uses a loop variable called `graurow`. The name tells a reader nothing about what the row is: one entry of `ph_amout_io` for a single output channel of the device. The code around it selects that channel's zones, builds its display string and address, and fills its node fields. Anyone reading or editing that code has to work out what the row is. I want the variable to have a meaningful name, with no change at all in how nodes or zones are built.

Inside the device loop, the code selects the `ph_amout_io` rows for `devicerow.address`, ordered by `io_num`. For each row it then does four things. It filters `modules_zones` by that row's address and io_num. It computes `fulladr` by shifting the device address left by 8 and adding io_num. It formats the node text containing "Выход" plus the io_num. It sets `AdrA1` on the new `MyNodeTree`. The loop variable for all of this is `graurow`, and what that name is meant to suggest is unclear. The comment above the loop already describes each row as an output channel, so the name should say that too. I'll use `outIoRow`. It names the table's role, an output I/O row, without inventing domain terms.

This is a rename only. Every use of the variable sits inside the foreach body: the zone filter string, `fulladr`, `strnum`, and `loc_dev_node.AdrA1`. Each one moves to the new name, and nothing else in the expressions changes. I'm not pulling the repeated `io_num` reads into a local. That would be a larger edit and would make the change harder to review as purely mechanical. The rest of the body between those points keeps whatever it does now. Nothing outside the loop refers to the variable, because its scope ends at the closing brace.

There is no edge case to weigh, since behaviour must stay identical. The compiler will catch any reference I miss. The check I care about is that the tree built for a device with several output channels is unchanged. That means the same node texts, the same `Fulladr` and `AdrA1` values, the same zone children, and `currNode` still resolving to the same node. Channels with no zone rows should still get no zones.